In the task trigger class, the handler subscribed to NavGraphEvent is named OnWorkWaypointEvent, and its parameter is named workWaypointComponentEvent. Neither name matches the event it handles, which misleads readers and makes searching harder. The handler and its parameter should be named after NavGraphEvent, with no change in behaviour, as part of a wider naming cleanup.

The trigger subscribes to three events when it starts. On teardown it unsubscribes from the same three, using null-conditional access on EventManager.Instance. Each handler only calls CheckTrigger. The NavGraphEvent handler still carries the name OnWorkWaypointEvent and a parameter named workWaypointComponentEvent. Those names probably date from an earlier event type. They suggest this trigger reacts to something waypoint-specific, but it reacts to any NavGraphEvent. I will rename the method to OnNavGraphEvent and the parameter to navGraphEvent, which matches the OnResourceValueEvent and OnLevelObjectEvent pattern.

The method reference appears in three places: the declaration, AddEventListener and RemoveEventListener. I have to rename all three together. Add and remove must pass the same delegate target, or the listener would never be detached. Since the method is private, nothing outside this class should refer to it, but I will still search the project for the old name. Behaviour does not change, so no new test is needed. The check to make is that a NavGraphEvent still causes CheckTrigger to run, and that the listener is gone after teardown.